The JSON writer setup refers to enum members for the transform type, writer subtype and IO controller that don't match the names used elsewhere, so it is out of step with the other setups and probably doesn't compile. A new JSON writer transform should initialise consistently: JSON writer subtype, file controller, and setup only when the type is still unset.

Right now InitialiseTransform only runs when TransformType equals TransformTypes.Unknown. It sets TransformSubType to eOutputWriterType.JSON and IOController.Type to IOControllerType.File, and the WRITER_TYPE constant uses the same JSON member. Apart from the JSON reader setup, which also uses Unknown and File, the sibling setups each spell these differently. The unset type appears as NONE, UNKNOWN, TFT_Definition or eDefault, and the controller as FILESYSTEM, INPUT_FILE or IOCT_File. So these names clearly don't line up with one real enum. I'll use eOutputWriterType.eJSONWriter and IOControllerType.eFileController. For the guard I'll compare against (TransformTypes)0, the default value of an unset enum field, instead of guessing which named member means "unset". That keeps the idempotence intact: a transform that already has a type is left alone. The check must also still come before the base call, since base probably assigns the writer type.

The JSON reader, XML, XL, CSV and redirect setups need the same alignment. The subtype mapping in TransformSetupFactory still needs a look to make sure it matches eJSONWriter. A test should check that a fresh definition ends up with subtype (int)eJSONWriter and the file controller. It should also check that a second call leaves existing options untouched.